The per-event hook classes nested under On.HookEvents.Terraria, such as moveRoomEventArgs and its OriginalMethodDelegate, can currently be declared in only one place. Their members need to be splittable across several source files. Otherwise the generated hook surface stays one monolithic block per type.

Right now moveRoomEventArgs and its nested OriginalMethodDelegate are plain public static classes. Inside, orig_ctor is declared with EditorBrowsable Never. C# rejects a second declaration of the same class anywhere else. That blocks moving the orig_/hook_ delegate types out of the event-declaring files, which is already happening elsewhere: in kickOutEventArgs the orig_ctor, hook_ctor, orig_Invoke and hook_Invoke delegates leave the file that keeps the events. The fix is to mark both nesting levels partial. The enclosing WorldGen class already is.

I'm doing this consistently for every EventArgs and OriginalMethodDelegate pair. Every declaration of a type must carry partial once any one of them does, so one missed file causes a build error. I still need to check that each removed delegate has exactly one new home. A duplicate or a missing delegate would also fail the build. A test can pin down that the project compiles and that the hook_ and orig_ types resolve under the same nested names as before.